The result-code constant for a failure while writing the input file on the batch process server is misspelled as "Fule" instead of "File". This makes the code harder to search for and looks sloppy wherever the constant appears. In the method that launches the remote Anchor job, the local variable named "domain" actually holds the domain and user together, which misleads anyone reading or changing how the PAExec credentials are built. Please correct the constant's spelling and give that variable a name that matches what it holds. The numeric code and the runtime behaviour must stay the same.

The result-code class in AnchorUSResultCodes defines ErrorWritingRemoteInputFule with the value 14L. The doc comment above it describes an error while writing the input file on the batch process server, so the name is just a typo. The catch block in WriteRemoteInputFile() uses it when it builds the Result for an unhandled exception. I am renaming it to ErrorWritingRemoteInputFile and leaving the value at 14L. Callers that compare codes by number, or that log the number, see no change. Only references made by name need updating. In this file that is the catch block. I will still search the whole solution for the old name, because a public const may be used elsewhere.

In RunRemoteAnchorJob, the local variable "domain" is built from NetworkAccessDomain, a backslash, and NetworkAccessUser. It is then passed as the argument to PAExec's -u switch. Calling it "domain" suggests it holds only the domain part, which is wrong. I am renaming it to domainUser. It appears in two format calls: the real commandArgs, and the commandArgsLog string that masks the password with asterisks. Both must use the new name, so the logged command still matches the executed one apart from the masked password. The format strings and the argument order stay exactly as they are.

Neither rename should change behaviour, so a successful build is the main check. If there are tests that assert result codes, they should confirm that the write-failure path still reports 14. A test of the argument string, if one exists, should show the same "-u" value made of the domain, a backslash and the user.